Several editor test files each carry their own reflection code for reading private fields and calling private handlers on ChildSprite and controls. Each copy differs slightly in the binding flags and type lookup. Consolidate this into one shared way of reaching into the editor, so the tests stay consistent and short.

In this test file, Field and Do reach into ChildSprite by looking up a NonPublic instance member through typeof(ChildSprite) and invoking it on m_Cs. Other test files repeat the same pattern with small variations. One asks typeof(Control) for OnMouseDoubleClick. One passes the declaring type explicitly. One uses o.GetType() with its own Field and Call. One uses an Any flag. I want a single pair of helpers on the shared Editor class that resolve members through o.GetType() with Public, NonPublic and Instance flags, and I want every file to call those.

One edge case is a member declared on a base type, such as Control.OnMouseDoubleClick on a ListBox. The lookup uses GetType() with Instance but not DeclaredOnly, so it should probably still find a protected base method. The removed helpers in the other files should probably be checked for non-public base members that might not resolve this way. This file then drops its System.Reflection import. A good test keeps Do's null sender and EventArgs.Empty default, and checks that the existing ChildSprite tests still pass unchanged.